Money columns in the grid render as blank. The two-row header (column title above, currency unit labels 分, 角, 元, 拾… below) and the per-digit money cells paint nothing. The action-button click helper is also wrong: it reports a hit for every input, even header rows, out-of-range indexes or missing button settings, and it never raises any handler. I want money headers and cells drawn as proper accounting grids, with digits in their unit slots and negatives in red. I want operation-column button clicks to fire the grid's ActionButtonClick event and the button's own callback only when a button is actually under the cursor.

Right now the header-drawing and cell-drawing methods for money columns have empty bodies. Whatever Graphics and rectangle the grid passes in comes back untouched. DrawBtnClick ignores every argument and returns true, so a caller treating true as "a button was hit and handled" always takes that path. No handler ever fires. Both problems sit in this helper class. The grid's own painting and clicking presumably already route into it, or will once its OnCellPainting and OnCellMouseClick call in.

Both money methods need the same basic layout. The rectangle is sliced from the right in steps of EachMoneyUnitWidth, each slice gets a vertical line, and a few lines use specialGridPenColor instead of the default. I'll write one static helper that walks the slices right to left and hands each index and rectangle to a callback. The header can draw unit labels and the cell can draw digits without duplicating the geometry or the line-colour rule. Index 0 is 分, 1 is 角, 2 is 元, and so on. The special lines are the left edge of 角 (between 元 and 角) and then every third integer place after that, i.e. indices where (i − 1) is a multiple of 3. The unit labels come from a fixed string read modulo its length, so very wide columns still get a label instead of an index error. Only whole slices are drawn. Any leftover on the left stays plain background, and a non-positive unit width draws no slices at all.

For the header, the top band is the column's HeaderText, capped at TopMoneyHeaderTitleHeight and the cell height. If the specific fonts are null it falls back to headTextFont. A separator line sits under the title, then the unit row fills the rest, then a border goes round the whole cell. For the cell, I parse the value through decimal.TryParse on its string form, skipping null and DBNull. I convert to whole cents with away-from-zero rounding on the absolute value and format with at least three digits, so 0.05 shows 0 in 元 and 角 and 5 in 分. Negative values use red instead of moneyTextForeColor. A zero is shown only when the grid is a BGDataGridView with ShowZero on, or isn't that type at all, matching how the grid's number formatting treats zero. Digits are placed by walking from the right end of the string, and slots past its length stay empty.

For DrawBtnClick, the hit rectangles must match where the operation cell paints its buttons, otherwise clicks land in the wrong place. I'll reproduce that layout: left padding 15, gap 10, each button at least 50 wide or its measured text plus padding on both sides, height equal to the font height, vertically centred. When the cell is narrower than the total minimum, no buttons are painted, so nothing is hit either. I should confirm against DataGridViewOperationCell that these constants really agree. The method returns false early for null or empty settings and negative row or column indexes. On a hit it builds one args object with the row, button name and column, invokes ActionButtonClick and then the setting's ClickMethod, both null-safe, and returns true.

The caller has to pass curPosition in grid coordinates, because I compare against GetCellDisplayRectangle. The grid's click override therefore needs to add the cell origin to the mouse offset. It also needs to pick per-row special settings when they exist. That call is already wired in OnCellMouseClick.

Tests should pin the following. DrawBtnClick returns false for header rows, null settings, a point in the gap between buttons, and a cell too narrow for its buttons. A click inside the second button fires each handler exactly once with that button's name. For cells, 12.34 puts 4 under 分 and 1 under 拾. −1 renders red. Zero is blank when ShowZero is off.